The generated protocol classes in DmsProtocol_V1 are full of casts that change nothing, like (uint) around Convert.ToUInt32 or (XElement) on a value that is already an XElement. They add noise and trigger analyzer warnings. They should go, with parsing behaviour left exactly as it is.

In this file the XmlArrayIndex handling assigns ArrayCount from Convert.ToUInt32 wrapped in a (uint) cast. This happens both for the top-level attribute and for nested "Children" and "Children_CheckListObject" elements. Convert.ToUInt32 already returns uint, so the cast compiles to nothing. Dropping it keeps the same type, the same value and the same exceptions. Bad text still throws. In the nested case, a missing XmlArrayIndex attribute still ends in a null dereference on FirstOrDefault().Value. I am not adding guards, because that would change behaviour and this cleanup is meant to be purely cosmetic.

The same pattern runs through the other protocol classes. Examples are casts on Convert and BitConverter results and ((XElement)element) where element is already typed XElement. Those get the same treatment. A test only needs to confirm that existing FromXml round-trips and index parsing still produce the same ArrayCount and child placement, and still throw on invalid input.